The generated binding code reuses the local name `__id` for unrelated things. Some constructors use it for the JNI signature string, others for the object reference returned by `StartCreateInstance`. Readers can easily mistake a reference for a signature. Local names should mean one thing consistently, with no change in behaviour.

In this constructor, the `JniObjectReference` returned by `_members.InstanceMethods.StartCreateInstance("()V", GetType(), null)` is stored in `__id`. Its `Handle` is then passed to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and `FinishCreateInstance` completes construction. In other bindings, `__id` is the `const string` holding `"()V"`, and the created reference there is called `__this`. The same name therefore holds a string in one place and a reference in another. That is the confusion I want to remove. Renaming the signature constant instead would touch more code and break the more common pattern. So I'm renaming the reference to `__r` here and in the sibling constructors that use `__id` or `__this`.

The related spots get the same kind of rename. The toolbar's `hideMenuItems` and `showMenuItems` results become `__rm`. The temporary handle in the grouping field setter becomes `native_value`. In this constructor the signature is passed as a literal rather than a constant, so `__r` collides with nothing.

Ownership and call order must stay exactly as they are: `TransferLocalRef`, and `SetHandle` before `FinishCreateInstance`. A test only needs to confirm that the project still compiles and that constructing the object still registers the peer before Java calls back during construction.